The module-creation code in the D-Case shape tools is hard to read because its names are misleading. The slide is held in a variable called `dNow`. The header and body shapes are called `hexagon` and `innerHexagon`, although a module is a rectangular header tab over a rectangle. The header's lower edge is stored as `hTop`, and a comment says "modul". Rename these so the code says what it draws, making it easier to maintain. The shapes drawn and their tags must stay exactly as they are.

`CreateModule` draws a module node from the current selection. It builds a closed polyline for the header tab: it spans from the selection's left edge to 40% of its width, and from its top down by a quarter of its height. Beneath the tab it adds a rectangle that fills the rest of the selection. That rectangle gets the default text range, a serial name starting "Module: D", and node tags with kind "Module". Finally the two shapes are grouped on the active slide.

None of the names match this geometry. `hexagon` is a four-cornered polyline and `innerHexagon` is a plain rectangle, probably left over from copying the code for a hexagon-shaped node. The variable `hTop` holds `top` plus a quarter of the height, which is the bottom edge of the tab. `dNow` is unclear as a name for the active slide.

I will rename them to `slide`, `header`, `body` and `hBottom`, and fix the typo in the comment. This is a pure rename. Every expression keeps its arithmetic, and the point array keeps its order. The body's position still comes from `header.Height`, and the group is still built from the two shapes' `Name` values. Because the names are local, nothing outside the method needs to change. I keep the method's structure and do not pull the geometry into a helper, so the change stays easy to check. A test or a manual check should confirm that creating a module still produces a grouped header and body in the same places. The body should still carry the same text prefix and the "Module" node tag.